Every entry in log.log should end with the milliseconds elapsed since the previous entry. Today that number comes out negative whenever time has passed, which makes the timing useless. The elapsed value should be zero or positive. A test should also guard it, because right now the test only checks that the log mentions Button5_Click.

The logging code works out numItiks as var__main_otiks minus var__main_ntiks. Here ntiks is the fresh GetTickCount reading and otiks is the previous one. Since the tick count increases, the result is the negation of the elapsed time, and every gap after the first entry is logged as zero or negative. The fix is to swap the operands so it becomes new minus old. The rest of the bookkeeping stays the same: the "\r\n" guard, formatting with cul, and storing ntiks back into otiks. Tick wraparound, which happens because the count is cast to Int32, is out of scope here.

The current test only searches the whole log text for "|Button5_Click||". I want it to read the file line by line and keep that check. It should then parse the number after the last '~' on each line that contains "|~". I skip the first such entry because its delta has no previous entry to measure from. Every remaining delta must be at least 0, and at least one must be greater than 0. That second condition stops an all-zero log from passing. A sign regression like the current one would fail the test right away.